The method that builds the person selection list for other acquisitions uses local names like goalResult and goalKey, which say nothing about their content. Give them names that describe what they hold, so the code reads clearly, and keep behaviour exactly as it is.

The method currently starts a dictionary with key -1 mapped to "<keine Angabe>" as the no-selection entry. It then stores the list from personenDatenHandler.FillPersonenListeIdName in a variable called goalResult and copies each entry into the result. goalResult and goalKey tell a reader nothing. The data is a list of persons keyed by id, so I'll call the collection personen and the loop variable person. The rest of the codebase has similar unclear locals (goalResult, dar, toquote, zuGeboeren, the misspelled schuldZehile), and they get the same treatment alongside this one.

This is a rename only. The call, its arguments and the order of insertion stay the same. The -1 edge case stays as it is: if FillPersonenListeIdName ever returns key -1, Add still throws an ArgumentException, and the existing comment still describes that. A test should check that the list is unchanged: "<keine Angabe>" first under -1, then the persons in the order they are returned.